The export tests build the confirmation dialog and run it, but they never check which process the dialog says it is running. A mislabelled export dialog would go unnoticed. The tests should confirm that the dialog shows the right process name for each export type.

Today the Export helper in the test class creates a Form_Confirmation with an ExportScannerSettingParam whose ProcessType is the given type and whose ProcessName is type.ToString(). It passes that form straight into Run. Nothing looks at what the dialog displays, so the process-name label could show the wrong text or stay empty and every export test would still pass.

I want to keep the form in a local variable and assert on label_ProcessName before calling Run. That way the check covers every export type that goes through this helper, with no need to repeat it in each test. I read the label through UiDriver.Field<Label>, the way the form's private controls seem to be reached elsewhere; I should confirm that helper works for this field. The expected text is Properties.Resources.Process_name plus " : " plus the type. I build it from the resource instead of a literal so the assertion still holds when the resource text changes. The assertion has to run before Run, in case running or closing the form alters its state. The Import path stays as it is.